The test suite's comments label each test by a "Job" number. Examples are "Job 16:" on the driving tests, "Jobs 3 to 10" in the menu tests' summary and "Job 22" on the props tests. These numbers point to a list that a reader of the tests doesn't have. They add nothing to what the comment already says, and they will drift as tests move or split. The comments should describe what each test checks in plain words, without the numbering. Class summaries should describe their contents directly too, so the tests read on their own.

In DrivingTests, the class summary opens with "Jobs 16-21". The section divider reads "one test a job". Every test comment starts with "Job N:" (16 through 21) before the actual description, for example "Job 17: a clean run parked facing the bay for 2 s." The same prefix runs through MenuTests, StartTests, LevelTests, CloudTests and PropTests. The description after the colon is already complete, so the prefix carries only a reference into an outside numbering.

The problem is that the numbering leaks into the tests. Several tests in MenuTests share "Job 3" or "Job 4". CloudTests has three tests under "Job 11". So the mapping isn't even one test per job, which makes the "one test a job" divider in DrivingTests true only of that file. I could try to fix the numbering, but nothing in the code depends on it. Dropping it entirely is the simpler, lasting fix.

In this file, I rewrite the summary to say what it holds. It is a level driven through the host, with speed and inputs set on the car, zones touched, walls hit and HUD buttons clicked. Whole runs come first, then the rules they rest on. That also describes the file's order. The divider becomes "whole runs". Each test comment loses its "Job N:" and has its first word capitalised: "Belt, speed limit…", "A clean run…", "Free ride…", "Pause stops time…", "The HUD's vehicle controls.", "On first run…". The wording otherwise stays as it is, including details like the 2 s parking hold and step 28. I need to keep the text exact, not paraphrase it. The other test files get the same treatment. Wherever a comment wraps to a second line, as in the offline garage test and the boards test, the continuation line stays as it is.

Only comments and the XML doc summary change, so no test behaviour moves. There is nothing new to pin down with a test. The existing suite should compile and pass unchanged. Afterwards, I'll search the test sources for any remaining "Job" mention, since a stray one would defeat the point.